Importing an Excel file into the grid buffers the whole upload in memory whatever its size, so a very large file is read in full before anything happens. Oversized uploads should be refused with a visible error instead. Separately, saving the column setup for a grid that has no saved layout yet should add that layout instead of treating it as an edit of an existing one.

The import handler calls `e.File.OpenReadStream(e.File.Size)`, which lifts the browser file's maximum read size to the file's own size. Every upload is then copied into a `MemoryStream`, and the stream itself is never disposed. I'll call `OpenReadStream()` with no argument so the default limit applies, and hold the stream in an `await using` while copying. When the file is over the limit, the read throws an `IOException`. I'll catch that, show its message through `tSrv.ShowError`, and return before building `swfExcel` or calling `ImportData_xlsx`. I'm not choosing a limit of my own here. The framework default is enough to stop the unbounded buffering. The test uploads a zero-filled 600000-byte "big.xlsx" and expects exactly one Error toast, and it checks that the normal import earlier in the test still works.

In `OkColSetupModel`, the choice between `AEDVStatus.Add` and `Edit` depends on `dgColSetExist`. A grid without a saved layout should get its header row added. The code already checks `dgColSet.ID < 1` after the update to handle a new header. So deciding Edit on `dgColSet.ID > 0` keeps that choice tied to the record itself rather than to a separate flag. I still need to look at the guard near the top of the method and confirm it lets a grid without a saved layout reach this point, as the summary comment will now claim. I'll also update that comment to describe the add path.